Several spots in the network-configuration helper are harder to read than they need to be. The code that reads an interface's current settings has a stray inner brace block with no purpose. In profile application and subnet-mask validation, the local flag names (`d1`, `toReached`) don't say what they mean. Anyone reviewing the DNS or mask logic has to decode these before they can check that it's right. I want this code to read clearly, with behaviour unchanged: the same settings read back, the same profiles applied, the same masks accepted or rejected.

When the helper reads the current configuration, it gathers the IPv4 DNS addresses from `ipp.DnsAddresses` into a list and fills `Dns1` and `Dns2` from the first two. It then tries to read `IsDhcpEnabled`; if that throws, `Dhcp` keeps its default. Last it sets `DnsStatic` from `HasStaticDns(ni)`. All of this sits inside an extra pair of braces nested in the surrounding try. The braces only limit the scope of `dns`, and nothing later in that try appears to need that. I'll drop the braces and dedent the body. Before that, I should make sure no other local named `dns` in the enclosing scope would clash once the block is gone.

In profile application, a DHCP profile goes through `ApplyConfig` with DHCP on for both address and DNS. A static profile passes a flag that is true when `Dns1` is empty, meaning it keeps the fixed address but takes DNS from DHCP. The comment explains this, but the flag is called `d1`, which reads like "DNS 1" instead of "DNS comes from DHCP". Renaming it to `dhcpDns` makes the call line explain itself. The arguments and their order stay as they are.

The mask validator walks the address bytes and counts the leading ones in each byte. It rebuilds the byte expected for that count and rejects any byte that doesn't match it. It also rejects ones that appear after an earlier byte had fewer than 8. The flag that tracks this is `toReached`, which is unclear. It really means "a zero bit has been reached", so `zeroReached` fits, and the Russian inline comment about ones after a zero then matches it. The conditions stay exactly the same: `ones < 8` sets the flag, and `zeroReached && ones > 0` fails.

Every change here is a rename or a scope cleanup, so tests should show that nothing changed. The mask validator should accept contiguous masks such as 255.255.255.0 and 255.255.255.224, and reject 255.0.255.0 and 255.255.0.128. A static profile with an empty `Dns1` should still request DHCP DNS. Reading the config on an interface with IPv6 DNS entries should still put only IPv4 addresses into `Dns1` and `Dns2`.